When the player attacks twice in quick succession, the leg colliders switch off early. The timer from the first attack ends and disables them while the second attack's window is still running. Each attack should keep the colliders live for its full 3.5 seconds, counted from that attack.

Right now an attack enables the collider on the right toe bone found through the long GameObject.Find path, along with its partner. It then starts the "dstycollider" coroutine, which probably waits 3.5 seconds and turns the colliders off again. Nothing cancels a coroutine that is already running. So if a second attack lands inside the window, two timers run at once, and the older one finishes first and disables the colliders partway through the newer attack's window. The existing comment even describes this.

The fix is to restart the timer instead of stacking timers. I call StopCoroutine("dstycollider") right before StartCoroutine("dstycollider"). The string overload pairs with the string-based start and stops every instance started under that name. That is simpler than keeping a Coroutine handle in a field. I also update the comment to match. A test should attack twice within 3.5 seconds and confirm the colliders stay enabled until 3.5 seconds after the second attack. It should also confirm that a single attack still disables them after 3.5 seconds.